The story scene tests build their sound hints by hand every time. Each one adds a sound_hint component to the processor, sets its visual manager to the narrator and sets the sound clip name. This same chain is copied into the park, maze and centre story tests, and it appears several times in the park setup alone. I want these tests to create a narrator-driven sound hint in one short, uniform way, so that the setup is easier to read and a change to how hints are wired is made in one place.

In the park test setup, the bears' correctGameObjectHint, clown.hint and balloons.hint are each built with the same chain: processor.AddComponent<sound_hint>().With("visualManager", narrator).With("sound", name). Only the clip name differs: "bears_task", "clown_task" or "balloon_task". The maze test does the same for "maze_intro", and the centre test does it for "touch_centre". Every one of these uses the processor as the host and the narrator as the visual manager. So the only part that actually varies is the sound name. I plan to put a helper, Hint(processor, sound), on the shared StoryScene base. The processor stays an argument so that call sites still say where the component lives. The narrator is probably a member the base class can reach, so the helper can wire it in itself. I want to check that before relying on it.

The helper has to return the sound_hint itself, for two reasons. The return value is assigned straight to the typed hint fields. It is also passed through the reflective With("correctGameObjectHint", …) call, which probably wants the same component type as before. Behaviour should not change. Each call still adds a new component on the processor, so the three park hints stay separate instances, just as they are now. A test should pin down two things: that the hint the helper builds carries the narrator and the given sound, and that the existing story tests still pass unchanged. Any other story tests that repeat this chain should switch over in the same pass.